The settings page code uses local names that say the wrong thing, which makes it easy to misread. The GPS permission flag is read into a variable named as if it held a list of allowed IDs. The API sync interval is called "minutes" in one place and "min" in another, although it is meant to be seconds. The recording interval is parsed into a bare `val`. Please rename these so each name states what the value is and its unit. Stored settings, defaults, validation and on-screen behaviour must stay exactly as they are.

In `OnAppearing`, the page reads the `ENPrefs.AllowGps` preference as a string with default "0". It stores it in `allowedIdsRaw` and treats "1" as allowed. That result enables or disables `GpsEnabledSwitch`. The page then loads `RecordingInterval` (default 240), `LocalDaysToKeep` (default 7) and `ApiSyncInterval` (default 500) into the entries. The sync value lands in a local called `apiSyncMinutes`. In `OnSaveSettingsClicked`, the three entries are parsed into `val`, `keepDays` and `apiSyncMin`. Each is checked against `MinInterval`, `MinRetention` and `MinSyncInterval`, and then saved under the same keys along with `GpsEnabled`.

Nothing here is broken at runtime. The problem is that the names point the reader the wrong way. `allowedIdsRaw` suggests a list of identifiers, but the value is a single on/off flag for GPS. `apiSyncMinutes` and `apiSyncMin` suggest the sync interval is in minutes, but I intend it as seconds. The recording interval's error text already talks in seconds, and the sync value should be read the same way. Before I settle on the name, I still want to check that whatever reads `ApiSyncInterval` really treats it as seconds. If it does not, the name is only half the fix. `val` carries no meaning at all.

I'm limiting this to renaming locals. I'm not touching the preference keys, because changing "ApiSyncInterval" or "RecordingInterval" would orphan values users already have saved. Changing the default values or the Min constants would be a separate, visible change in behaviour. I'm also leaving the sync error message alone, even though it states no unit. Adding one changes user-facing text and belongs in its own change. I reuse the name `interval` in the save handler and `apiSyncSeconds` in both methods. That keeps one vocabulary across load and save, and the locals live in different methods, so there is no clash.

The same kind of cleanup is going on elsewhere in the project, so this file fits with it. `IMPLOAD` becomes `OnPageLoadedAsync`, `BluePermission` becomes `BluetoothPermission`, and the update checker's `json` becomes `update`. None of these touch this page. Within this file, every use of each renamed local has to follow. That includes the bound check and the `Preferences.Default.Set` call for the interval, and both the check and the `Set` for the sync value. A stray old name would simply fail to compile, so the compiler catches anything I miss.

A test should show that behaviour did not move. Saving valid values and reopening the page should show the same numbers under the unchanged keys. An interval below `MinInterval` or a sync value below `MinSyncInterval` should still raise the same alerts and save nothing. With `AllowGps` set to anything other than "1", the switch should still be disabled.